HorseRaceControl no longer compiles. The horse race data classes now live inside the PackHorseRace container, so the bare name HorseRaceHorseInfo used in several places in this controller does not resolve. The per-horse entries read from the race info (horses list) need to be referred to correctly again. Only then can the scene set up horse models, track ranks during playback and compute each horse's distance and lap state. Behaviour should stay exactly as it is now. Only the type references need fixing.

The controller reads per-horse data in four methods. One creates each horse at its start position using `horse_info.horse_id` to look up `DB.HorseRaceMap`. The playback loop scans `model.HorseRaceInfo.horses` for the rank-1 horse and recomputes ranks each tick. `GetHorseDistance` walks `arr_tab_time` to turn elapsed time into distance. A fourth method, which starts with `reached = false` and `circle_index = 1`, walks the same timings to work out lap progress. Every one of these declares its local as the bare `HorseRaceHorseInfo`. That type is now nested inside `PackHorseRace`, so the bare name no longer resolves, and the element type of `horses` is probably `PackHorseRace.HorseRaceHorseInfo`.

I could add a using alias at the top of the file or switch these locals to `var`. Both would compile. But I'd rather spell out `PackHorseRace.HorseRaceHorseInfo` at each declaration. It matches where the type actually lives and keeps the protocol source visible where it is read. It also avoids an alias that might collide with another `HorseRaceHorseInfo` elsewhere in the project. The foreach needs the same treatment, because a mismatched explicit iteration type would fail to compile or cast wrongly.

Nothing about the logic changes. Indexing stays `horses[i - 1]` and `horses[index - 1]`, the rank loop still runs i from 1 to 4, and the same fields are read. I still need to check that the nested type has the same fields: `horse_id`, `rank`, `order_by` and `arr_tab_time` as a `List<float>`. I should also search other files for leftover bare uses of the name. For verification, the project should compile. A race playback should then place the horses, rank them and finish on the same winner and distances as before.